Opening a transform file in the HL7 Transformer editor behaves badly when something goes wrong. A missing file gets silently created as an empty file. An empty or invalid file can leave the editor with no transforms loaded. When the error prompt is turned off, failures vanish without a trace, so the caller never learns the open failed. Separately, after choosing a file through the retry prompt, the window caption and the current file are not updated. Opening should never create files, it should report real failures, and the editor state should match the file actually loaded.

Today the open routine builds a FileStream with FileMode.OpenOrCreate. A path that no longer exists, such as a stale recent-files entry, becomes a new empty file on disk. JsonConvert.DeserializeObject then returns null for the empty content, and that null goes straight into SetTransformFile. I'll switch to FileMode.Open so a missing file raises an exception instead of being created. I'll also check for a null deserialization result and throw an InvalidDataException, so empty or "null" JSON takes the same error path as a corrupt file. In the catch block, when showOpenMessageBoxOnFail is false the code just returns, which hides the failure from callers. Rethrowing lets them decide what to do. The call sites that pass false probably need a look to confirm they handle or expect the exception now.

In the retry branch, the newly chosen file is added to RecentFiles and settings are saved, but _file and CaptionText are left alone. Saving could then target the old path. I'll set both there, matching the success path.

Tests should cover three cases. A nonexistent path throws and leaves no file behind. An empty file throws InvalidDataException. The retry path leaves _file pointing at the chosen file.